Each test class opens the main window its own way. Some find devices on their ports and some do not, and some set every show flag while others set a few or none. Tests therefore start from different states. I want one shared way to open a project so every test starts alike.

RunTests.OpenProject is the complete version. It resets app data, adds the devices, asserts that Global.UpdatePorts finds them, turns on limit checking, and sets all ten Settings_Test_Show flags from the names passed in. ToolsTests has a private opener that adds a single A20F01, skips UpdatePorts, and sets only HS, Int, xy and RGB. That leaves the other six flags as whatever the static Global fields last held. MainTests sets no show flags at all. ToolsTests also calls RunTests.OpenProject directly for its dark calibration test, so one test class reaches into another for a helper.

I'll move the full version into Helpers as a public method. I'm not keeping parameters like nFib, because callers can build a device with Helpers.Device. Every caller switches to the shared method. MainTests has to pick its flags explicitly, and "xy" probably keeps its grid the same. The tests that used to skip UpdatePorts now assert it succeeds for A20F01, so their devices need to resolve. The grid row counts those tests check should stay unchanged.